The centring flag on the private score-digit helper is spelled iSCenter, with odd casing that clashes with the other parameter names and is easy to mistype. Rename it to read naturally as a boolean, keeping behaviour unchanged, so the method is easier to read and maintain.

ScoreNumbersChange takes the score, an array of Image components, a start slot i, and a bool named iSCenter. When iSCenter is true it puts a single digit in slot i+1 and leaves slots i and i+2 alone. The only problem is the name. The capital S in the middle of iSCenter breaks the usual Is-prefix convention for boolean flags. I am renaming it to IsCenter, which matches the capitalised style of ScoreVeriable and ImagesComponent. The ScoreVeriable misspelling could be fixed too, but I am leaving it for now to keep this change small. The same naming cleanup is also happening in the resource loader's parameters.

The method is private static, so any callers that pass the flag positionally are unaffected. I still need to check this class for any call that uses the named argument iSCenter:, because the rename would break it. Since behaviour does not change, a test only needs to confirm that centred and non-centred scores still fill the same slots as before.